In generated UBL credit notes, only the overall tax total is written as a positive value. The TaxableAmount and TaxAmount inside each TaxSubtotal keep their original, often negative, sign. That makes them inconsistent with the header total. Credit notes should carry positive amounts throughout the tax breakdown so the receiving FEAP side accepts them.

The credit-note builder calls AddTaxTotal with Math.Abs(doc.mas_ivatotal) and passes doc.TaxInfo straight through. Its own comment admits that the subtotals keep their original sign. Credit-note source data probably carries negative amounts, so each cac:TaxSubtotal gets negative cbc:TaxableAmount and cbc:TaxAmount values while the TaxTotal amount is positive. AddTaxTotal is probably shared with the invoice path, so I don't want to change its behaviour or mutate doc.TaxInfo, which is used again for taxableAmount just afterward. Instead, once AddTaxTotal has run, I walk the root's cac:TaxTotal/cac:TaxSubtotal children in the credit note and rewrite only those two elements as absolute values.

Parsing and writing use InvariantCulture with "0.00". That assumes AddTaxTotal writes invariant decimals, which I still need to confirm, and it rounds anything finer to two decimals. Elements such as Percent and TaxCategory are left untouched. The later Sum over TaxInfo still uses the signed values, and I leave that as it is. A test should build a credit note from negative TaxInfo entries and assert that every subtotal TaxableAmount and TaxAmount is positive and formatted with two decimals.